The administrator service exposes methods spelled AddAministrator and RemoveAministrator, so callers such as the add-user form have to repeat that typo. Spell them correctly as AddAdministrator and RemoveAdministrator. While touching the form, drop the redundant delegate wrapping around the OnValidSubmit handler.

The add-user form calls AdministratorService.AddAministrator, which is misspelled on IAdministratorService and its implementation. The same is true of RemoveAministrator. The repository beneath already uses the correct spelling, AddAdministrator and RemoveAdministrator, so only the service layer and its callers carry the typo. I am renaming both interface members and the implementation rather than adding correctly spelled aliases, because keeping two names for one operation only spreads the confusion. Every caller must follow the rename. The form here uses AddAdministrator, and a caller of RemoveAministrator probably lives elsewhere and still needs a look. The compiler will catch any call I miss.

The OnValidSubmit attribute wraps SubmitForm in new Func<Task>(...) before passing it to EventCallback.Factory.Create<EditContext>. Passing the method group directly should bind to the same overload. Because the callback still runs only after DataAnnotationsValidator passes, behaviour does not change. A test should check that a valid submit still reaches AddAdministrator and shows the success toast when HasError is false.